The turret-aiming code in TargetEnemyTank uses the placeholder names vector and vector2 for the direction to the target and the new facing. Readers have to work out what each one holds. The locals should have descriptive names, with the rotation behaviour left exactly as it is.

Right now the update runs only while the game is not paused and the player is not destroyed. It takes the offset from transform.position to target.position and turns transform.forward toward it by at most speed times Time.deltaTime radians, with zero magnitude delta. It then builds the rotation with Quaternion.LookRotation. The logic is correct, but the names vector and vector2 say nothing about their roles. The health and fuel bar scripts are getting the same treatment, where a becomes fillWidth, so this belongs to a wider naming cleanup.

I'll rename the first to toTarget and the second to newForward. Both describe what the value means rather than how it is computed. Inlining the expressions would also work, but it would bury the rotation step inside LookRotation. No other code is affected, because these are locals. There is no behaviour to test beyond checking that the script still compiles and the turret still tracks its target the same way.